The once-a-second crew and conquest timer sits inside a nested generator class with unclear names, so it is hard to read, debug or change. I want the same per-second behaviour written as a plain, readable coroutine, so crew timers stay maintainable alongside the other coroutines being tidied.

Today the nested class cq with its enumerator cr carries the timer. While _state is not 1, each MoveNext calls zm.CrewCheckCreate(). It then adds 1 to TimeSinceLastCrewButton, LastConquestBoardUpdate and LastCareerBoardUpdate, and takes 1 from ConquestSecondsRemaining, clamping it at 0. Next it calls CrewUpdateConquestSecondsRemaining() and yields a one-second WaitForSeconds with state 2, so it loops forever and the first pass runs before any wait. The logic is sound. The problem is that it hides behind opaque generator machinery. The same thing is happening nearby: FlashNotifications now delegates, Tick and ao go away, and ae becomes IndexedRoutine.

Renaming cq the way ae was renamed would still leave hand-written state handling. The body is short, so a normal IEnumerator with a while loop is clearer. I must keep the order of operations: the crew check first, the clamp before the conquest display update, and no wait before the first pass. Whatever starts this routine probably needs to point at the new method, and that still needs a look. A test should check that after N ticks each counter has gone up by N, and that ConquestSecondsRemaining never drops below zero.